The scene builder for the menu puts CC_Interface and CC_Ad on their own child objects under CC_KeepObjects and leaves CC_Interface's app and icon link lists empty. The interface and ad components should sit directly on the persistent keep object, with one placeholder "more games" app link and icon link. The menu's daily reward form should still get its nine reward rows.

Right now the menu build calls Add for CC_Interface and CC_Ad with keep.transform as parent, so each gets its own GameObject under CC_KeepObjects. Code that expects these components on the keep object itself, through GetComponent or a persistence call on that object, probably misses them there. I still need to check how CC_KeepObjects and its callers look them up. I'll add both components straight onto keep.gameObject instead. That also keeps the existing timer settings on cc. linkApp and linkIcon start empty, and anything that indexes the first entry to show a "more games" button would probably fail. So I'll add one placeholder URL to each list, keeping the two lists the same length.

The daily reward setup builds lstItems and nine rows of "oitotoo" children, each with a "tb" pair under child 3. That layout is probably needed wherever a FormDailyReward is built, so I'll move it into a shared helper. The menu build then just passes the new form to it. A test should check that CC_Interface and CC_Ad are on the same GameObject as CC_KeepObjects, that both link lists have one entry, and that the daily form still gets nine rows with the same child layout.